The device-model parameter containers don't build reliably against the CoDIA framework assemblies. Many attribute constructor calls use named arguments, and the names differ from file to file. CommunicationConfigHARTAttribute is called with CommandNumber: in one place and pktId: in another, and ConstraintAttribute with constraintType: in one and validator: in another. At least one set of these calls must fail to compile against any given framework build, and any future parameter rename breaks more of them. These calls should compile whatever the framework names its parameters, and every parameter must keep the metadata it has today: command numbers, lockability, defaults, enums, ranges and dependencies.

Right now every decorator array in DatasetParameterContainer builds its attributes with named arguments. Examples are CommunicationConfigHARTAttribute(CommandNumber: 2753, Lockable: true), ConstantU16DefaultAttribute(defaultValue: 33126), ConstraintAttribute(constraintType: typeof(FloatMinMaxRule), constraintEpsilonValue: (float)0.00001) and DependencyAttribute(ctype: ..., requestTriggerParameters: new String[]{...}). A named argument binds to the parameter name, not to its position. That makes this file depend on the exact identifiers the framework uses in its constructor signatures.

Those identifiers are not consistent across the project. Another container calls CommunicationConfigHARTAttribute(pktId:, length:), ConstraintAttribute(validator:) and DeviceReadableWritableAttribute(readable:, writable:). Against a single framework build, both spellings cannot be right. The likely cause of the breakage is a mismatch between these named arguments and whatever the referenced assemblies actually declare. Renaming the arguments to match one build would only move the problem, because the next framework release could rename them again. Positional arguments depend only on order and types, which are the part of a public constructor least likely to change. So I'm dropping the names everywhere in this file and in the sibling containers, which get the same treatment except for EDDStringSizeAttribute(size: 22).

The risk is overload resolution, which I have to check call by call. CommunicationConfigHARTAttribute is called as (889, 3), (2753, true) and (2744). Elsewhere it is called as (688, 4, true). I need to confirm that (int, int) resolves to the overload whose second parameter is the minimum request length, and that (int, bool) resolves to the lockable overload. Otherwise 889 quietly loses its length or 2753 loses its lock. ConstantRangeAttribute((float)3.4, 23) mixes a float literal with an int. Without the names, I need to check which overload the compiler now picks and that 23 still becomes the range maximum. ConstraintAttribute(typeof(...), (float)0.00001) needs a (Type, float) overload in which the float is the epsilon. DependencyAttribute with one argument must still resolve for AIO_StartCalibrationSequence_1_GlobalDep. The trigger arrays and the RefreshParametersAttribute list are unchanged, so dependency wiring should stay as it is.

The sibling files also qualify their fully spelled-out type names with global::. Those files live in the ZenbeFen.Components.CoDIA.DeviceModel namespace, so a bare CoDIA.Extension... can resolve against the enclosing ZenbeFen.Components.CoDIA namespace instead of the framework root. This file uses short names through its usings, so it doesn't need that change. Those are separate edits, though, and I can't declare this container complete until they are consistent too.

Nothing changes for values that were already positional, such as DeviceReadableWritableAttribute(true, false), DatasetAffinityAttribute, the label and help attributes, and UserLevelAttribute/UserLevelValidityAttribute. The explanatory comments above each array stay as they are. Every literal value must carry over exactly, including 33126, 33138, 468, 1563, 33005, the "6.2f" format and the (float)3.5 default.

A test has to check behaviour, not just that the file compiles. For a sample of parameters, it should build the attribute arrays and assert the resolved values by reflection. AlarmEvent L should carry HART command 889 with minimum request length 3. AIO_AI_Value_1 should be command 2753 and lockable. AIO_SimulationValue_1 should have a range of 3.4 to 23 and an epsilon of 0.00001 on its FloatMinMaxRule. The enum-backed parameters should still report their enum types and defaults. Running this against the arrays built before and after the edit should give identical results. It should also run against the framework version the project actually references.